During the fishing routine, Mike can stall. Once the shed light is already on, he sometimes stops at the light step instead of moving on. After reaching the light, he can also skip picking up the bucket. The fishing sequence should advance cleanly through each stage.

In the first block of fishing destination handling, index 1 only sends Mike to GoToShedLight when the light still needs turning on. If fishingDestinationIndex is 1 and shedLightTurnedOn is already true, no branch matches. Control falls through to the bucket check, which only fires for index 2, so Mike probably sits idle. I'll add a branch that, for index 1 with the light already on, calls SetFishingNextPoint(false) so he moves on. The condition needs to sit before the index 2 check so the else-if chain stays ordered.

The second spot, near line 2311, has a different gap. After the shed light case, everything else goes to SetFishingNextPoint(false). That includes the moment the index has become 2 and nextFishingDestination is waypointBucket. I'll route that exact case to GoToBucketPickUp. Matching on both index and waypoint is deliberate, so other index 2 states keep their current advance behaviour. A test should confirm Mike moves past the light when it is already on, and that he walks to the bucket at index 2.